When a campaign is saved without its campaign-level level names and loaded again, those names stay empty after post-processing, even though its chapters still list their levels. The campaign's level list should be filled in from its chapters, in chapter order, so that loaded campaigns know their levels.

In CampaignRule.PostProcess, PostProcessStages runs only when both Chapters and LevelNames are non-null. The comment even says so: a loaded null LevelNames stays null even if the chapters have levels. So a campaign serialized without its flat LevelNames comes back with no campaign-level list. The chapters are the real source of that list anyway, so the fix is to drop the LevelNames condition and rebuild whenever Chapters exists. I also update the comment. I could instead just initialize an empty list when LevelNames is null, but that is the job PostProcessStages already does. I still need to check that PostProcessStages copes with a null LevelNames and replaces or clears it rather than appending to it.

The test builds a "Forest" campaign with two chapters. It round-trips the campaign through RoundTrip, calls PostProcessRules, and asserts that LevelNames equals Forest1_1, Forest1_2, Forest2_1. That pins down both the concatenation and the chapter order.